The menu buttons in the jungle world menu, and in the other world, settings and story screens, keep the size they had when the screen was first created. If the resolution or orientation changes, they stay at the old size and no longer fit the layout. Button sizes should follow the current screen size on every frame.

Right now JungleMenu sets ButtonWidth, ButtonHeight, ButtonLevelWidth and ButtonLevelHeight in field initializers from Screen.width and Screen.height. Those run once, when the component is created. The rects, though, place the buttons with Screen.width and Screen.height fractions on every pass. After a resolution change the positions move but the sizes stay stale. The doc comment even says so. SnowMenu, IslandMenu, DarkForestMenu, DesertMenu, SettingsMenu and Story all share the same pattern, so I'm fixing them together.

The simplest fix is to keep the fields and assign them right after GUI.skin at the top of the GUI pass. That way every draw call below already uses fresh values, and the call sites don't change. Inlining the expressions into each Rect would work too, but it would touch many lines. Caching and checking for a size change adds state for no real gain, since the math is trivial. ButtonLevelHeight is still computed but unused, because level buttons are 1.1 × width. I'm leaving that as is and updating the doc comments. Tests should set Screen.width to 1920, run a frame, and check that the level button width equals 1920/7.8 and the Story next button width equals 1920/7.